The time helper methods are named with a typo: ConvertToDateTimeOfffSet and ConvertToDateTimeWithZeroOfffSetTruncateSeconds, with three f's and a capital S. Every caller in the client-side business layer inherits the misspelling, which makes the helpers hard to find by search and awkward to read next to DateTimeOffset. The helpers should be spelled ConvertToDateTimeOffset and ConvertToDateTimeWithZeroOffsetTruncateSeconds, and every call site should use those names, with no change in behaviour.

Today the shift-detail code parses DateTimeInString and DateTimeOutString through Time.ConvertToDateTimeOfffSet. For state 10 (sign-out), it takes the timestamp, truncates the seconds with a zero offset through ConvertToDateTimeWithZeroOfffSetTruncateSeconds, and adds 1 second. The duration calculation further down uses the same parser for entriesIn and entriesOut. The callers are fine; only the helper names are misspelled. I want a pure rename, not a new wrapper next to the old names. Keeping both spellings would leave the typo in place as an alias, and callers would keep picking the wrong one.

The helpers are called in two forms. Some call sites use the static form, Time.ConvertToDateTimeOfffSet(x). Others use the extension form, such as timeEntry.DateTimeInString.ConvertToDateTimeOfffSet() and .ConvertToDateTimeWithZeroOfffSetTruncateSeconds(). The rename has to cover both. Besides this file, that means the state-9 time-in path, which adds 59 seconds; the duplicate-check lookups that must rebuild exactly the stored value; the clock-in comparisons; and the shift start and end calculations. The helper definitions in Time also change, and I still need to check for any other callers, including tests and other projects, so nothing is left pointing at the old names.

Because the bodies do not change, the 1-second and 59-second adjustments stay exactly as they are, and the duplicate lookups still line up with what the save path writes. Tests should confirm that ConvertToDateTimeOffset parses an offset string to the same value as before. They should also confirm that ConvertToDateTimeWithZeroOffsetTruncateSeconds, plus AddSeconds(1) or AddSeconds(59), gives the 10:42:01 and 10:15:59 style values the comments describe.